In the margin calculation for board scanning, the local variable that holds how many frames are needed to cover the board width is called `num`. That name says nothing about what it counts. The same vague name turns up across the vision controls, where it holds camera counts and mark counts. Readers have to work out its meaning each time. The frame count should carry a name that states its purpose, and the explanatory comment should match. Behaviour must not change.

The method works out how many frames cover the board: it truncates `BoardSize.Width / (ImageHeight * PixelSize)` and adds `magichNum` (2). It then returns half the overshoot beyond the board as `diff`. For pixel sizes of 0.0035 or 0.00175 the overshoot uses the real per-frame width. For 0.002333 it uses `ImageHeight * 0.0035 / 1.5`. Any other pixel size leaves `diff` at 0. The variable holding that frame count is named `num`, and the worked example in the comment ("num 28 + 2 = 30") repeats the name. I'm renaming it to `frameCount` so the two overshoot formulas read as frames times frame width.

This is a pure rename. The truncation, the `+ magichNum`, the exact floating-point equality checks on `PixelSize` and the 1.5 divisor all stay as they are. I'm not touching `magichNum` or those comparisons here, even though they look fragile, because changing them would alter behaviour. The comment example is updated so it still matches the code. The same cleanup applies to the other `num` locals in this namespace: the camera count passed to `GetNumOfCameras`, which should become `numCameras`, and the ring circle count, which should become `markNum`. The sender cast in the display click handler gets a clearer name too. No test should change outcome. A check that `diff` is still 2.5 for the commented 100 mm example would confirm the rename is behaviour-neutral.